The Unity UI and mob scripts contain redundant API calls. Examples are `.gameObject` on a GameObject that `GameObject.Find` returns, `transform.parent.gameObject.transform`, `== true`, and temporary locals that are used only once. This noise makes the code harder to read. The wanted outcome is cleaner, simpler code with exactly the same behaviour.

In this method of UIItemEntryData, the code calls GameObject.Find("UIShoeInformation"), stores the result in a local `theShoeInfo`, and reads that local exactly once to set `localPosition` to (0, 0). The local adds nothing. I will chain the call so the panel's transform is set directly. This keeps the single Find call and the null behaviour as they are: if the panel is inactive or renamed, Find still returns null and the access throws. The existing comment already explains that, so it stays valid without edits. I am not adding a null check, because that would change behaviour and this pass is meant to be cleanup only.

The same pass touches other scripts. It drops `.gameObject` after Find, collapses `transform.parent.gameObject.transform` to `transform.parent`, and passes `BossHealthBar` straight to Destroy. No test should see any difference. A quick play-mode check that the shoe info panel still moves into view is enough.